When the network is down, the profile screen and the referral submission fail badly. Loading profile data or submitting a referral throws, and the page is left half-built or the submit button is stuck on "Please wait...". The app should show an error state instead. Focusing the referral entry also wipes whatever the user has already typed.

Right now `LoadContent` awaits `Global.LoadProfileData()` with nothing around it. It is an async void method, so a network failure escapes straight out of it, and the rest of the layout is never built. The referral submit handler has the same problem with `await mytask`. It has already set the button text to "Please wait..." and probably disabled the button and entry, so one failure leaves them stuck. The fetch path appears to throw a generic exception after showing its own network alert, so I'll catch `Exception` here rather than a narrower type. On load failure I turn the indicator off, set the label to "Error!" and return. On submit failure I log through `Global.WriteException`, reset the button text to "Enter", re-enable `buttonSubmit` and `entry`, and return before the success alert is shown.

`Entry_Focused` clears the text on every focus, which erases a half-typed code. It should clear only when the text is still the "Enter referral code..." placeholder. The sibling profile page needs the same guards. A test should run the profile with the server down and check that the app shows no unhandled error and can still be closed.